When a batch upload to the cloud fails and no single event in it was accepted, pending rows only record the batch error, and their attempt count never grows. A persistent 4xx batch rejection therefore retries the same rows forever. Such rows should count attempts and eventually be parked.

Right now, when the batch call throws and the per-item fallback accepts nothing, every pending row gets the batch exception's message as LastError. Nothing else changes: Attempts stays the same and the row is never skipped. If the cloud keeps answering with a client error, for example a malformed payload, the rows never reach MaxCloudRejections and are retried on every sync. When at least one item succeeds, the normal loop already adds attempts to rejected rows. So the gap is only in the branch where all items fail.

I want to count an attempt only when the batch exception is an HttpRequestException whose StatusCode is at least BadRequest and below InternalServerError. Network failures and 5xx errors are probably transient, so they should leave Attempts alone, as they do now. For a counted attempt, I reuse IsPermanentRejection on the message and the MaxCloudRejections threshold to set SkippedAt to now and write a SkipReason. A null StatusCode does not count. Tests should cover these cases: a 4xx batch error increments Attempts and eventually parks the row; a 5xx or non-HTTP error leaves Attempts unchanged.